When a door is clicked while locked, the objects set up for its locked state (a "locked" sign, for example) appear as expected. But once the locked animation ends and the door goes back to its normal state, those objects stay visible. Each state's extra objects should be hidden again when the door leaves that state, so stale hints do not linger on screen.

Today `SwitchToState` in `InteractableStateObject` only walks the new state's `objectsToEnable` and activates them. Nothing ever turns off what an earlier state enabled. So after the lock clip plays and the door returns to normal, whatever `lockSate` showed simply stays on. I want `SwitchToState` to first deactivate the objects of the other two states (`normalState`, `lockSate`, `openState`) and then enable the new state's objects as before. I could instead hide things when the animation finishes. But an object listed in more than one state would then flicker off and on, so the rule is to skip any object the incoming state also lists. Either array can be null, so both must be guarded.

The existing locked-door test in `ObjectTests` should cover this. I'll add a sign to the lock state's `objectsToEnable`. The sign is made through `Stage.Make`, probably starting inactive. After the click, the test asserts the sign is active alongside the locked clip. After `RunSeconds(1.1f)`, when the clip is cleared, it asserts the sign is inactive again.